The test for the travel book currently follows typed lines into the journal and checks that the unlocked photo renders there. It stops at that point and never opens the photo itself. A player who finds a new photo in the journal should be able to post it with Use and open it with a second Use, and Back should close it again. That flow needs to work from the start and stay covered, so that it does not break without anyone noticing.

Right now the test unlocks WF_Photo_Lake through TravelBookManager.UnlockPhoto and reaches the journal using Key_I, Use, NextItem and Use. It asserts that the photo's _image shows the manager's texture, then presses Back twice to return through the art tab. It never goes into the photo. The journal supply built in the start code does not give each content a way to be opened. The backlight is a bare UIBacklightSimple graphic, the preset is empty, and the content manager has no eclipse or close point. So opening a content probably has nothing to act on. I am wiring the backlight as a UIBacklightButton whose onClick calls OnOpenButtonPress. The preset gets scales of 1 and a single placeholder sound in each audio slot. The manager gets its _eclipse RawImage and _closeContentButtonUsualPoint. The landing's tool tab also gets its four slots, matching the race's.

In the test, the new photo should already be highlighted when the journal opens. The first Use should move its state to ContentState.Posted, and I assert exactly that. The second Use opens the photo. I check that _copyImage is active in the hierarchy and holds the same texture object, because the copy grown to the centre is what the player sees. Then one Back must deactivate the copy. After that come the existing Backs, now three in total: photo, journal, backpack. The header and method comments should say this, and the existing art-tab zone assertion stays where it is.